In review mode, booking an appointment strands the user. The SMS verification section is hidden, but the confirm button is hidden as well, so nothing on screen can complete the booking. Reviewers need to be able to confirm an appointment in review mode without entering an SMS code.

Right now layoutVerification is visible only when _passby is set, the app is not in review mode, and App.Settings?.DisableSms == false. The block that follows uses a different condition: it checks _passby and DisableSms but not App.IsInReviewMode. So in review mode with SMS enabled, the code section stays hidden, yet SetTimerRetry still runs and buttonConfirmAppointment is still set invisible. The comment says only entryConfirmation_TextChanged shows the button again, and that handler never fires because its entry is hidden, so the user is stuck. The fix is to add the same !App.IsInReviewMode check to that block, so both conditions agree. I'm keeping the fix at the shared condition rather than special-casing review mode inside the text-changed handler. I'll reword the comment to say review mode keeps the button shown, and I still need to confirm that SetTimerRetry is harmless to skip in review mode.

The test should run with ReviewMode on and go through choosing a service, filling in the details and registering. It should then tap buttonConfirmAppointment directly and expect the "Succeeded" alert and a return to the Home tab. It should also pin down that no CreateAppointment request reaches the server and that no appointment is stored.